Toast notifications that slide in while animation is on are not covered by any test, and they may come to rest slightly off their slot or not fully opaque. The slide should end exactly at the corner slot, at full opacity, with the toast no longer reported as sliding.

The existing toast tests set DisableAnimation on cToastManager, so they check where toasts are placed but never check the path the animation takes. An animated toast moves in steps driven by the message loop. If the last step is not clamped, rounding in the step size can leave the form a few pixels short of its slot, or with Opacity just under 1.0. I want a test that keeps animation on, shows one frmToastText with BottomSide sliding, and checks that Sliding is true right after ShowToast. It then pumps Application.DoEvents, with a short sleep, until Sliding goes false.

The final state should be exact. The Location should equal the working area's right minus Width and bottom minus Height, and Opacity should equal 1.0. The working area comes from Screen.GetWorkingArea on an empty rectangle, which is probably the primary screen's. A 30-second deadline keeps the loop from hanging if the slide never stops. CloseAllToasts cleans up afterwards so the test does not leave forms open for other tests.